The generated interop wrappers for value types such as System.Drawing.Point, PointF, Vector3 and Quaternion still refer to the struct-holder class under its old location directly in the Aspose.PyGC namespace. The runtime has moved that class into a dedicated sub-namespace for value-type wrappers, so these files no longer compile against it. Every reference needs to follow the move so the bindings build again, with no change to what Python callers see. The two generated converter lambdas should also hand the holder a correctly typed Point rather than a loosely typed object.

Each exported entry point in this Point wrapper either builds a new Aspose.PyGC.SiApiStruct<global::System.Drawing.Point> around a freshly made Point or casts the handle from GenericMarshaler.ToObjInstance(self) to that holder and works through its Value field. That covers the constructors, Offset, Add, Subtract, Ceiling, Truncate, Round, Equals, IsEmpty, the X and Y getters and setters, Empty, the boxing and unboxing helpers, and the two converter lambdas at the end. Setters and Offset write through .Value, and one helper takes a ref to it. That only works because the holder exposes Value as a field, so the struct is changed in place and not as a copy.

The holder now lives in Aspose.PyGC.WrpValueTypes and no longer in Aspose.PyGC itself, so every fully qualified name here stops resolving. I am not adding a using directive. These files spell every type out in full, with global:: on the BCL types and, in the 3D wrappers, on Aspose types as well, and the output should stay uniform and free of name clashes. So I write Aspose.PyGC.WrpValueTypes.SiApiStruct<...> everywhere, in both constructor calls and casts. For this file that is purely a rename, apart from the converter lambdas. The calls to GenericMarshaler, the catch of PyInterruptContextException and the Value member access all stay as they are.

The converter lambdas need more care. One has the signature Func<Point, object>, and its argument is already a Point, so adding the explicit (global::System.Drawing.Point) cast is redundant. I emit it anyway so that both lambdas come from one template. The other has the signature Func<object, object> and currently passes the untyped object straight to the holder's constructor. That probably leaned on a constructor overload that takes object, and whether the relocated class keeps it still needs a look. An explicit unboxing cast makes the intent plain and binds to the typed constructor. The edge case is that a null argument or a boxed value of another type now fails at the cast, with a NullReferenceException or an InvalidCastException, before the holder is built. The existing catch of System.Exception only wraps creating the delegate, not invoking it, so that failure escapes it, and I should confirm that callers only ever pass boxed Points here.

This file is one of many, not a one-off. PointF, Vector3 and Quaternion carry the same old name, and probably every other struct wrapper does too. The sensible fix is in the template that emits these wrappers, followed by a full regeneration, so nothing is missed. After that I will search the whole output for any leftover Aspose.PyGC.SiApiStruct without the new segment, including handwritten glue, marshaler code that names the type through reflection or strings, and any documentation.

Formatting differs between families. The Drawing wrappers use catch with a discard variable, while the 3D ones use a typed catch with no variable and global:: prefixes. I keep each family's existing style and change only the qualified name and the lambda cast, so the regenerated files stay easy to review.

For tests, the main thing is that the bindings build and load. Beyond that, Python-level checks should construct a Point in each available way, mutate X and Y through the setters and through Offset, and then read the values back. That proves the mutations still land in the stored struct and not in a copy. Equality, IsEmpty, Empty and the static Add, Subtract, Ceiling, Truncate and Round results should round-trip. Both converter delegates should turn a boxed Point into a working holder, and the object-typed one should surface a clean error when it is given something else.